The image converter no longer compiles cleanly: its plain `File` references now resolve to something other than the file-system class, probably a `File` namespace in the project. It should build again and keep checking and opening local image paths exactly as before.

The converter checks `File.Exists(uriPath)` and, for a local file, opens it with `File.OpenRead` to decode a `BitmapFrame` with `BitmapCacheOption.OnLoad`, so the stream can close at once. A second method accepts a string resource that starts with "pack" or names an existing file. The bare `File` identifier relies on name lookup landing on `System.IO.File`. Namespaces such as `Lorronix.Library.File...` are now in play, and from inside a `Lorronix` namespace lookup probably reaches that `File` namespace first, so the calls fail to bind.

I'll qualify the three uses as `System.IO.File`. A `using File = System.IO.File;` alias would also work, but it is less obvious to the next reader, and explicit qualification keeps each call site clear. Behaviour must stay identical, so this is purely a name fix. Other files that use bare `File` under the same namespaces probably need the same look. A test should confirm that an existing local path still yields a decoded frame and that a missing path is not accepted.